The upload list window loads its localized text from another form's resources, so its controls show the wrong strings or none at all. It should use its own resources. Also, the share-link dialog it opens is never released after closing, which leaks resources.

ApplyResource builds a ComponentResourceManager from typeof(UploadForm), then walks this.Controls and applies resources by each control's Name. The class this method belongs to is probably UploadList, so the lookup reads the wrong form's resource set. Any control whose name exists only in UploadList's resources gets nothing. Any control whose name happens to match one in UploadForm gets that form's text. The fix is to point the manager at typeof(UploadList). Renaming controls or copying resources into UploadForm would only hide the mismatch. The loop that applies resources stays the same.

Separately, the handler creates an UploadWithLink, hides its history button, and calls ShowDialog. A form shown modally is not disposed when it closes, so each open leaves a window handle and its components behind. I'll call Dispose right after ShowDialog returns. A using block would work too, but a direct call keeps the change small. A test should confirm the upload list shows its own localized strings and that repeatedly opening the link dialog doesn't grow the handle count.